Two places in the view code build a short line of economy stats for the info panel and the tooltip. One is the selected entity's info panel, the other is a unit or building definition's tooltip. In both, the list that collects ore income, charge income, storage and (in the tooltip) build power is called `faster`. Nothing about that list concerns speed, so the name misleads anyone reading or changing this code. It should carry a name that says what it holds. What players see in the panel and tooltip must stay exactly as it is now.

The selected-entity info panel and the definition tooltip each start an empty string list and append an entry when the definition has positive `OreIncome`, `ChargeIncome` or `Storage`. The tooltip also appends build power when `BuildPower` is positive and the definition's `Kind` is `Kind.Unit`. If the list has entries, they are joined with " · " and drawn in the "muted" style: through `UiRoot.Text` in the panel and through `Line` in the tooltip. The variable is called `faster` in both places. Someone reading this would expect speed modifiers, but the list holds economy figures.

I'm renaming it to `economy` in both blocks. This is the same kind of cleanup the sibling files are getting: `mode` becomes `ai`, `alloc` becomes `urp`, `mine_` becomes `isMine`, `lock_` becomes `lockstep`, `hull2` becomes `turret`. Each of those names now says what it refers to. I considered pulling the two nearly identical blocks into one shared helper. I'm leaving that out for now. The two blocks are not the same: the tooltip adds build power for units, and the two blocks write their output through different calls. A helper would need a parameter for the build-power rule and some way to pass in the output call. That changes structure, and this task is only about naming.

Some things must not change. All the conditions stay as they are: strict `> Fix.Zero` comparisons, and the build-power entry still requires `Kind.Unit`. The format strings, the order of entries, the " · " separator and the "muted" style all stay the same. The only edge case is when every value is zero or less. Then the list is empty and no line is drawn, and that behaviour stays because the `Count > 0` guard is kept. Both variables are local to their method bodies, so the new name should not collide with anything in those scopes. The compiler will catch any stray reference to `faster` I forget to rename.

Nothing else needs to change for this. The other renames in the sibling files are independent and touch no shared symbols.

A test, if there is one for view text, should show that the output does not change. One case is a definition with ore income, charge income and storage all positive, which should produce one joined line with entries in that order. Another is a definition with all of them zero, which should produce no economy line. A third is a unit with positive build power, which should have "build power N" at the end of the tooltip line, while a non-unit definition with build power should not get that entry.